The helper class for percentage/factor conversions in Playable.Common is named DoubleExtensions, but it works on decimal values, and Tempo uses decimal throughout. The misleading name invites confusion about precision. It should carry a name that matches the decimal type it operates on.

Tempo stores its Factor as a decimal. It builds from a percentage, and reports one back, through DoubleExtensions.PercentageToFactor and DoubleExtensions.FactorToPercentage, both of which take and return decimal. The behaviour is fine. The class name is the only problem: a reader would expect double arithmetic and might worry about rounding when there is none. So I am renaming the class to DecimalExtensions in Playable.Common and updating its callers. I am not adding a parallel decimal class or keeping a forwarding alias, because that would leave two names for the same conversion.

In Tempo only the two static call sites change. FromPercentage and Percentage keep their exact semantics. Other references to DoubleExtensions elsewhere in the solution probably exist and need a search so the build stays green. A test should check that a percentage round-trips through Tempo.FromPercentage(...).Percentage unchanged, and that 100 percent gives a Factor of 1.